When the device answers the DD upload request with anything other than 1, the transfer is skipped, but the method carries on as if nothing went wrong. A rejected upload should be reported to the caller as a failure so it is not mistaken for success.

The upload sends the DD command with the file length, the bracketed device path and the file time fields. It then checks the device's answer and streams the data only when the answer is exactly 1. When the answer is anything else, the code falls straight through to DisConnect and clears LclEthernetIO. It then probably ends up on the normal success result, so the caller cannot tell that nothing was sent. The fix is to give the existing answer check an else branch that returns false. I am not introducing a separate error path or status flag, because the method already reports its outcome through that bool.

That early return sits before the DisConnect call and the reset of LclEthernetIO. The comment promises the connection is still closed, so I need to check whether an enclosing finally or the caller handles the teardown. If nothing does, the rejected path has to disconnect before it returns. I am updating the comment to say that a refused upload now fails. A test should pin this down: a device that answers something other than 1 gets false back and receives no data, a device that answers 1 still gets the full upload, and in both cases the connection ends up closed.